Each trading adapter reports order status using its own vocabulary. CTP says an order is Open, Filled or Canceled, UFX says Accepted or AllTraded, and FIX says Queued or Cancelled. Strategy code that reacts to orders only recognises some of these spellings. A cancel or fill can therefore go unnoticed depending on which adapter produced it, and the adapter tests each assert a different dialect. I want one canonical set of order-status values used by every adapter, by the business logic that consumes them, and by the tests. "Working", "fully filled" and "fully cancelled" should then mean the same thing everywhere.

The CTP order callback turns ThostFtdcOrderField codes into statuses: '0' becomes Filled, '1'/'2' PartFill, '3' Open, '5' Canceled, and the default is Create. The other converter, ConvertOrderStatus, uses a partly different set: Filled, Canceled, Open, PartiallyFilled and Unknow, alongside New, Rejected, PendingCancel and None. The strategy module compares against Canceled, Filled and WaitingForOpen, and records list orders as Open. The UFX and FIX tests expect AllTraded, Accepted, Canceled, Cancelled and Queued. The enum seems to carry several synonyms for the same state, and every comparison only works if the producer picked the same one.

I'm collapsing these onto one spelling per state. Working at the exchange becomes Inserted, fully filled becomes AllDealed, partially filled becomes PartialDealed, fully cancelled becomes AllCancelled, not yet at the exchange becomes New, and unknown becomes None. Rejected and PendingCancel stay as they are. I could instead translate at each consumer, but that just moves the inconsistency around. Fixing the producers and consumers together keeps one meaning per state. Whether the old aliases can then be dropped from the enum still needs a look at the remaining usages.

Some edge cases have to survive the rename. In ConvertOrderStatus, a Canceled CTP status with a rejected submit status must still come out as Rejected, and PartTradedNotQueueing must still map to AllCancelled. Unknown with InsertSubmitted stays New, and without it becomes None rather than Unknow. On the strategy side, the stop-on-cancel check, the TradeCount increment on a fill, and the local Inserted record for list orders all have to use the new names. The open-order lookup that skipped WaitingForOpen should now skip New, so orders not yet at the exchange still aren't counted. The waitFor key for cancels in the CTP callback must also key off AllCancelled, or CancelOrder may stop seeing its confirmation.

In this CTP test file, the limit-order case should expect the first report to be Inserted with OrderSource.Local. After the cancel it should wait for the first non-Inserted report and expect AllCancelled, and an unknown order ID should still fail with -1. The fill case should wait for AllDealed before checking the trade volume of 3. The option case needs the buy to reach AllDealed before sending the exec order.